The location dialog misbehaves in a few places. Cancelling a send ignores the first location in the list, can check the wrong location, and when the selected location is already marked unavailable, the cancel never completes. The folder-replication send button runs even when nothing is selected, and it leaves the folder-replication flag set when the select does not close the dialog. Modal editor dialogs opened from this form are never disposed. Cancel should always work, and the flag should be reliable for the caller.

In btnCancelSend_Click the guard is `SelectedIndex > 0`, so index 0, a real location, is skipped. The index is then applied to Configuration.LocalInstance.Locations, but the list box shows m_tailoredLocations, so the entry being checked can differ from the one the user picked. The worst part is the early `return` when locInfo.bNotAvailable is already true. It exits before the code further down that, per the comment, uses Ignore to tell the caller to cancel the send. So an unavailable location stops cancel from working. I'll make the guard `>= 0`, index m_tailoredLocations, and fold the availability test into one condition: only a location not yet marked goes to Directory.Exists and may be marked unavailable. Control then always falls through to the cancel.

btnPromptFoldersReplSend_Click sets FileFolder = true and calls OnSelect. If OnSelect rejects the selection, FileFolder stays true even though nothing was filed. I'll return early when lbLocations.SelectedItem is null, before the confirmation box appears. After OnSelect I'll set FileFolder from whether DialogResult is OK, so the caller only sees it when the dialog actually closed with a selection. I'll update the comment to match.

The two modal editors are shown and never disposed. I'm calling Dispose at the end rather than wrapping them in `using`, because the drop-template handler reads dlg.dtcEditing after ShowDialog and the flow stays easy to read. The same cleanup goes into the sibling forms, along with the Graphics objects there and the inspector's null MailItem case. Tests should cover: cancelling with index 0 selected, cancelling with an already-unavailable location still returns Ignore, the tailored list being used when it differs from the configuration order, no prompt when nothing is selected, and FileFolder staying false when OnSelect leaves the dialog open.